The codebase contains several spots with needless verbosity: fully qualified type names where a using already covers them, doubled parentheses around casts, and temporaries or ternaries that only restate a boolean. Tidy these up so the code reads cleanly, without changing behavior.

In the main window, the field bwIsReaderOpen is declared with the full name TagService.Rfid.BWIsReaderOpen. In the tab-selection switch, the ReadingView and WriteView casts sit inside an extra pair of parentheses before Start is called. Neither adds meaning. The short type name depends on TagService.Rfid being reachable here, probably through a using, so I need to confirm that before the code will compile. The casts simply lose their outer parentheses. The as-cast semantics stay the same, so a null Content still fails the same way it does now.

The same cleanup belongs in the sibling files. That covers dropping a redundant "? true : false" in the PlaySound call, replacing "readEas ? x : false" with "&&", removing pointless temporaries in the background workers, and trimming namespace qualifiers on Description. No new test is needed. Existing read and write flows should behave exactly as before, and a build confirms the names still resolve.